The custom rounded-button control in the QuaneLio library has been renamed from FendaBex to RoButton. The rename brings it in line with the library's other Ro-prefixed controls, such as RoPanel, RoTrackbar and RoSwitch. The form that edits a shape's line color, fill color, line width, label and point grid still declares and creates its Save, Delete, Go to and Close buttons with the old type name and its nested enums. The form has to refer to the button by its new name so the project builds. The buttons must keep the same look and behavior.

The form declares four fields, btnSave, btnDelete, btnGoto and btnClose, as QuaneLio.FendaBex, and InitializeComponent builds each one with new QuaneLio.FendaBex(). Three nested types also carry the class name. All four buttons set Style to FendaBex.Styles.RoundCaps. btnSave also sets TextAlignHorizontal and TextAlignVertical through FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. Delete, Go to and Close set TemplateButton to btnSave, so they take most of their appearance from it.

The library now exposes the control as QuaneLio.RoButton, and every reference here to the old name stops compiling. The other controls in the library already use the Ro prefix, so this name is the consistent one. Other forms in both the velmelix and ValteLor namespaces get the same treatment: the saved-query list, the label editor, the item list, the help window and the route analyzer. This form is one of many that need the update.

I could add a using alias, or keep a FendaBex subclass in the library that forwards to RoButton, and leave this file alone. I won't. This is designer-generated code. The Windows Forms designer writes fully qualified type names when it serializes, so an alias would be dropped or fight with the designer the next time the form is saved. A leftover shim class would also keep the confusing old name alive. The cleanest route is to change the references in place, so the generated code reads exactly as the designer would now write it.

The nested enums need the most care. Styles, AlignmentH and AlignmentV live inside the button class, so their qualified paths change with it. I'll change each one to RoButton.Styles.RoundCaps, RoButton.AlignmentH.Center and RoButton.AlignmentV.Center. The enum member names stay the same. Property assignments that don't mention the type keep working without edits, assuming RoButton still has the same members; I still need to confirm that in the library. Those include MouseOverForeColor, Transparency, UseVisualStyleBackColor, TemplateButton, Size, Location, TabIndex, Text and the Click handlers such as BtnSaveClick. TemplateButton is typed as the button class itself, and all four fields change together, so passing btnSave as the template still type-checks.

The rest of the form doesn't mention the button type and stays as it is: the labels, the text box, the DataGridView and the BeginInit calls on the picture boxes and the numeric control. The form's own logic, in the non-designer part of the partial class, probably uses the buttons only through their field names, which don't change. I still need to search the whole solution for FendaBex, including any .resx or designer metadata, so no stray reference survives. The grep should come back empty.

Designer code like this has no unit tests, so the real check is that the solution compiles with zero references to the old name. Then the form should open in the designer without errors. A quick manual run should show the four rounded buttons with centered text and the mouse-over colors unchanged. Clicking each button should still fire its handler. If a UI smoke test exists, it could assert that btnSave is a RoButton with Style set to RoundCaps, and that the other three resolve btnSave as their template.